The level-select button handler in the btnclick script stores the result of each Application.LoadLevelAsync call in a local AsyncOperation variable (tranform, tranform1 … tranform9) and never reads it. Every branch for screens 1 to 10 has one, so the compiler gives ten "assigned but never used" warnings. That noise hides warnings that matter. The oddly spelled names also suggest the loading progress is tracked somewhere when it is not. The goal is a handler that compiles without these warnings and still loads the same scene, shows the loading panel, and saves the same PlayerPrefs values as today.

The click handler branches on sW.currentScreenNum. For values 1 through 10 it starts an asynchronous load of the scene with the matching name, "Level1" through "Level10". It then activates the loading object and writes "selLevel" and "Unlocked" to PlayerPrefs. The first two branches also print the unlocked count. Each branch first assigns the AsyncOperation from Application.LoadLevelAsync to its own local: tranform, then tranform1 through tranform9. Nothing in the branch reads that local afterward. It is not checked for isDone, its progress is not shown, and allowSceneActivation is not set. It is not stored in a field either.

That is why there are warnings. An unread local draws the compiler's assigned-but-never-used warning, so there is one per branch. The loading behavior does not depend on the variable. LoadLevelAsync starts the load when it is called, and nothing here keeps the operation or changes it.

The smallest fix is to keep each call and drop the assignment. Each branch then calls Application.LoadLevelAsync with the same scene name and throws the return value away. The call order within each branch stays the same: load first, then the loading panel, then the PlayerPrefs writes. I considered a few alternatives. One is to fold the ten branches into a single call built from "Level" plus the screen number. Another is to move to SceneManager.LoadSceneAsync. A third is to keep the handle and use it to drive a progress bar. Each would be reasonable, but each goes beyond removing the warnings and risks changing behavior. For example, the comment says any number outside 1 to 10 does nothing, and a rewrite would have to keep that guard on purpose. The branches also differ slightly: only branches 1 and 2 print the unlocked value, and branches 1 through 3 write the two PlayerPrefs keys in the opposite order from branches 4 through 10. Collapsing the branches would quietly erase those differences. So I am keeping this to the warnings only.

Edge cases barely change. Screen numbers outside 1 to 10 still match no branch. The loading panel still turns on right after the load starts. Discarding the AsyncOperation does not cancel or slow the load. The PlayerPrefs writes still run in the same frame as the call. They probably finish before the scene switches, but I have not checked that.

Nothing else should need to change, as long as no other code expects those locals. They are method-scoped, so no other code can reach them. Application.LoadLevelAsync is still obsolete in newer Unity versions and will keep giving its own deprecation warning. That is a separate concern, and I am leaving it for later.

A test would pin down that choosing each screen from 1 to 10 still requests the matching scene name. It should also check that the loading object becomes active and that "selLevel" equals the screen number and "Unlocked" equals tM.unlockedLevels. A screen number outside the range should load nothing. A clean compile with no unused-variable warnings from this handler is the main check.